The shared test base class makes new scene tests for menus, level-end buttons and enemies hard to write. Runs that use Unity's random number generator can differ from one run to the next. Tests also have to seed several saved player-pref integers such as lives and continues by hand, one call at a time. Tests need repeatable randomness and a short way to preset saved state.

The abstract Prueba base already resets shared state in its setup. It redirects Console output, prepares the Escena, sets Bola.detener, and clears Congelar, Player.Bomba and the interstitial. It does not touch UnityEngine.Random, so anything that rolls dice can behave differently between runs. That probably includes the bat's flapping, box drops and fish. Assertions on those scripts would then be flaky. I'll seed Random with a fixed value right after Escena.Preparar, so each test starts from the same sequence. Seeding in the shared setup beats seeding in each test, because no test can forget it.

The upcoming menu tests keep presetting things like ("Vidas", 0) and ("Continues", 2) before pressing Retry. A small protected helper that takes any number of key/value pairs and calls PlayerPrefs.SetInt for each one keeps those tests short. It only handles ints, since these keys are ints. A test should check that Retry under those prefs leaves Continues at 1 and Vidas at 3.